The AFinishedAchievementShowsItsBanner test does not confirm that the first achievement actually becomes done after one battle is won. When the banner check times out, we cannot tell whether the achievement was never marked done or the banner failed to show. The test should make that clear.

Right now the test sets BattlesWon to 0 and removes achievement 1 from AchievementsTaken. It then calls GameLogic.InitAchievementList and waits until MessageManager's requestDict is empty and achievementDic[1].BeDone is false. After that it sets BattlesWon to 1 and calls InitAchievementList again, but it does not wait at all. It goes straight to reading TaskName and polling for a visible UI_Achieve_ForShowItem whose labName matches. If the refresh is asynchronous, which the first wait suggests, the banner assertion is probably racing pending requests. A failure would then not point at the real cause.

I want the same settle check after both refreshes, with the expected BeDone state in each case: false at zero wins and true at one win. I could add a second RunUntil line, but that would copy the whole condition. Looping over 0 and 1 and comparing BeDone to (won == 1) covers both states with one wait expression. The name and banner checks after the loop stay the same. The test should now pin three things: the achievement is not done at zero wins, it becomes done at one win once requests settle, and only then is its banner shown.